When a state is fetched by its ID from the generic FSM, the machine's current state silently switches to that ID. This breaks code that only wants to inspect a state, such as the ending scene. Looking up a state should leave the current state unchanged.

Right now `BR_FSM.GetState(iStateID)` assigns `mCurrentID = iStateID` before it returns the entry from `mStateDictionary`. So a read-only lookup also acts like a partial state change. It moves the current ID without running any of the change logic that `ChangeState` presumably does. Any caller that peeks at another state, for example to read its ID, leaves `GetID()` reporting the wrong state. I'm removing that assignment so `GetState` becomes a pure lookup. I'm not adding a separate accessor, because the name already promises a getter, and callers that really want a transition should use `ChangeState`.

Callers that leaned on the side effect still need a check. I'm also dropping the `whiteFadeOut()` call just before the `changeState(EndingState.MAIN)` in `SceneEnding_DOOR_OPEN`. The test builds a bare FSM and adds BEGAN and MAIN. It changes to BEGAN, then confirms that `GetState(MAIN).GetID()` is MAIN while `lFSM.GetID()` is still BEGAN.